The bot's predictive aim hardcodes a gravity of -40 when leading shots with projectiles that fall. If the game's gravity is changed, bots will aim with the wrong arc. The aim solution should use the game's actual gravity, so bot aim stays correct and there is one source of truth.

Right now, when the bot's ranged weapon fires a projectile whose first physics body does not ignore gravity, the aim code passes a literal -40 to PredictiveAim. If the first body ignores gravity, it passes 0. The -40 is a copy of the world's gravity rather than a reference to it, so the two can drift apart without anyone noticing. I want to use SquareHeroesGame.GRAVITY instead. That constant probably already drives the physics world, but I still need to confirm its sign and magnitude match what PredictiveAim expects, presumably negative for downward, as -40 was. The same cleanup is happening in other controllers, where magic numbers are replaced with named constants.

I'm leaving the IgnoreGravity check on Bodies[0] as it is. I'm also leaving the separate hardcoded rocket-launcher speed of 30 untouched, since it's a different concern. I'll update the comment so it no longer quotes -40. A test should check that a gravity-affected projectile's predicted aim uses the game gravity value, and that an IgnoreGravity projectile still uses 0.